When getting a BL object fails on the session's broker, the session retries with a new broker. The failed broker's COM object is never released. If the retry also fails, the session stays marked as not disposable, even though no BL object was handed out. Failed broker instances should be released, and a session whose retry fails should still be disposable.

Right now the method clears `_canDispose` before it creates the broker lazily. It then calls `GetBLObject`. On an exception it logs a warning, overwrites `_blBroker` with a new `BrokerClass` and calls again. The old broker reference is dropped without `Marshal.ReleaseComObject`, so the COM instance is left until finalization. If the second call throws, `_canDispose` stays false, and only `ReleaseBLObject` sets it back, which never runs because the caller got nothing. Clearing the flag before broker creation is also wrong: a failure while constructing the broker leaves it false too.

I'll clear the flag only after the broker exists. In the catch, I'll release the failed broker if `Marshal.IsComObject` is true and set the field to null first. That way a throw from the new `BrokerClass` constructor doesn't leave a released object in `_blBroker`. I'll restore `_canDispose` and rethrow if the retry fails. One retry stays the limit. Tests should cover: the first call fails and the retry succeeds, so the flag stays false; both calls fail, so the flag is true and the exception propagates; the failed broker gets released.